The study report app service refers to the study entity by its fully qualified name in both the field and the constructor, while other code such as the prior-studies query just writes Study. This should read the same way everywhere, with no change in behaviour, so the service stays easy to read as it grows.

Right now StudyReportAppService declares StudyRepository as IRepository<Melteria.Pacs.Study, Guid>, and its constructor parameter uses the same long form. The other repositories in the class (StudyReport, LocalUser, Branch) use short names, and GetPriorStudies, in namespace Melteria.Pacs, injects IReadOnlyRepository<Study, Guid>. The service now also has a second partial file for fetching the report DOCX, so I want the declarations in this part of the class to look consistent.

The fix is to write Study in both places. Because the service probably sits in Melteria.Pacs.Reporting, the short name should resolve to Melteria.Pacs.Study through the enclosing namespace. The risk is a clash. I still need to check that nothing else called Study is in scope, either a type in Melteria.Pacs.Reporting or one brought in by this file's using directives, such as something from Melteria.Pacs.Entities. If the build passes and DI still injects the same repository, nothing else needs to change. No new test is needed beyond the existing service tests still resolving and running.